The proxy settings assignments in the NFE search server communication code no longer resolve after a namespace or type is added elsewhere. The simple name `DadosProxy` is now ambiguous or binds to the wrong type. The build must compile again, and the proxy configuration must keep reaching the shared proxy settings used for web requests.

When `DadosAplicacao.ibIxteBex` is false, this method sets `ibUtilizaProxy` to true and copies the port, address, user and password into the static `DadosProxy`. That simple name is probably resolved through a using directive. Other files in this change probably add a type or namespace whose name collides with it. The sibling ComunicadorWeb file has to write `global::Servico.DadosAplicacao` because `Servico` now resolves ambiguously there, so the lookup inside the `ServicoComunicadorWeb` namespaces has shifted.

I'll qualify the calls as `Internet.DadosProxy` rather than rename anything or add an alias. That keeps the target explicit and matches how the ComunicadorWeb file is being changed. I should check that `Internet` itself resolves to the intended namespace and not to something nested under `ServicoComunicadorWeb`. Behaviour stays the same. A test should set proxy data with `ibIxteBex` false and assert that the shared static fields hold the values. With it true, they should stay untouched.